The admin poll list always shows the default provider's polls. It does this even when the page is opened for another provider, such as Provider=Archive. Polls created under Archive don't appear there, and default polls appear in the wrong list. Each provider's admin list should show only that provider's polls.

The control builds an ObjectDataSource whose select method is GetPolls(queryFilter, sortExp). The doc comment calls it PollManager.GetPolls. Nothing tells the data source which instance to use, so ObjectDataSource creates its own PollManager. That instance is probably bound to the default provider, so it ignores the provider the control was opened with. The control already has a Manager for the current provider. The simplest fix is to handle ObjectCreating and hand that Manager over as e.ObjectInstance. Switching to a static method or passing a provider name through as a select parameter would both mean changing how GetPolls is called. I will update the comment so it says the control's Manager is used.

Tests should create one poll under the default provider and one under Archive. The Provider=Polls list should contain only the first and the Archive list only the second. Creating polls under a given provider needs a step that takes a provider. An existing check that expects "There are no polls yet." on the default list is fragile now, because other tests may add polls there. It should instead assert that the specific title is absent.